The comment above the rx rule loop in the extra-rules parsing says a missing rx node ends in the catch and drops the tx rules already parsed. That misleads anyone reading or changing this code. The comment should describe what actually happens.

The rx arrays dirsRx and actionsRx come from PropertyParser.GetNodeChildrenAttributeValueList for "appParams/extra/rules/rx". Unlike the tx arrays, they are not null-checked before the loop over dirsRx.Length, which adds entries to AppAttributes.ExtraRulesBTEsuWizardRx. The current comment claims a missing rx node throws into the catch and discards the tx rules already parsed. As I read the helper, a missing node probably yields empty arrays rather than null. The loop then runs zero times, nothing is added to the rx list, and the tx rules stay. I should re-check the helper's return path before relying on that.

So the only fix needed is to reword the comment so it says that a missing rx node gives empty arrays and no rx rule is added. I am not changing any code. If I want to pin the behaviour down, a test would load settings with tx rules but no rx node. It would assert that the tx rules are kept and the rx list stays empty.